The enemy classes are full of casts that do nothing. The chain-render sets get cast to IImageChainRenderOperation before they go to ImageChain, and integer random values get cast to float before they land in float fields or float maths. This noise makes the constructors and movement code harder to read. Strip these casts out, and keep every behaviour and rendered result exactly as it is.

In this boss class the constructor wraps container.ChainRender.EnemySetBoss34 and EnemySetBoss34Damage in an explicit cast to IImageChainRenderOperation before passing them to ImageChain. The random-level branch also casts gameContainer.Random.Get(-3, 3) to float before storing it in differenceLevelY. The sibling enemies repeat the same pattern. If those chain-render properties already have a type that converts implicitly to IImageChainRenderOperation, the interface cast only restates what the compiler infers, and dropping it probably changes nothing. I still need to check the declared type, because if it is a base type the cast would be a real downcast, and removing it would break the build instead of simplifying the code.

The float cast is harmless to remove, because C# widens int to float implicitly on assignment. That holds as long as Random.Get returns an int, and the other sites that compute float scales from it suggest it does. I'll make the same cleanup across the related enemy files so they stay consistent. A build succeeding and an unchanged boss appearance and wobble is the check here. No new behaviour needs a test.